The test helper that reads listings back from the database returns only titles, so a test cannot check that a listing's status was saved. It should return each stored listing in the same "Title:Status" form that tests use to seed the database.

Today the helper fills a fresh inventoryDataset through ListingsTableAdapter and projects each row to row.Title. That is enough to see that a title was saved, but the new main-window tests also set a status in the grid and need to confirm it was saved too. Reset already takes strings like "Teapot:Bought", so reading back "Title:Status" makes setup and assertions symmetric. I'll rename the helper to StoredListings, since it no longer returns only titles, and update any callers of the old name, which still needs a look.

Many seeded rows have no status, for example when Reset gets "Teapot" alone. The typed Status property on a generated dataset row probably throws when the column is DBNull. So I read both columns through the row indexer and call ToString, which gives an empty string for null. A listing without a status then comes back as "Lamp:". The fill and its ordering stay as they are. Tests should pin a saved title together with its status, and the trailing colon for a listing with no status.